In the Gameplay script, the code that resets tile and picture scales to normal size spells out a unit vector by hand as new Vector3(1f,1f,1f). This shows up when a tapped tile is swapped back, when hint letters are restored, when a correct hint word is placed, and when a zoomed hint picture tweens back to its stored position. The repetition is noisy and hides the intent, which is simply "reset to unit scale". I want these resets written in the engine's standard idiom, with behavior unchanged, and the matching test assertion tidied the same way.

Right now several branches in Gameplay restore a transform's localScale by building a fresh new Vector3(1f,1f,1f). These include the tapped-tile swap against GuessWord, the HintAplhabets restore, the CorrectHintWord placement, and the txmsh swap inside the nested hint loop. The HOTween call that shrinks HintPics[TmpIndex].transform.parent back to TmpHintPicsPosition does the same, passing a hand-built vector as the "localScale" property target. Each one means "normal size", but a reader has to parse three literals to see that.

Unity's Vector3.one is exactly (1,1,1). So replacing each literal with it is a pure readability change. Vector3 is a struct, so Vector3.one returns a copy and there is no shared mutable state to worry about, whether it is assigned directly or handed to TweenParms.Prop. I could pull out a local "defaultScale" field instead. That adds a name for something the engine already names, though, and it invites someone to change it later without meaning to. Using the built-in constant is the clearer choice.

There are no edge cases in logic here. The values are identical, and nothing else about the swaps changes, including the position handling, the "_" text, the names, SetActive and the colour assignments. The one thing worth checking is whether other scripts still use the long form. Also the HOTween tween of the hint-picture parent still lives in the same branch, with the same 0.2f duration and Linear ease.

The test that taps Pic1 and then Pic0 and checks the frame returns to its stored place compares localScale against new Vector3(1, 1, 1). I'll switch that assertion to Vector3.one too so the test reads the same way as the code. It should still pin down both that the scale fully returns to unit and that localPosition matches the stored place after the zoom-out.